The NFIQ2 part of the console fingerprint-quality example still calls the old NFIQ2 wrapper class and its load, quality and unload entry points. It no longer matches the NFIQ2 wrapper the solution now uses. The example should run end to end against the current wrapper: load the library, score the 500x500 raw image, print "nfiq2Quality = …", and unload. On failure it should still report the wrapper's exception text. This matters because an automated test drives the example's Main and reads its printed results.

Today the example loads NFIQ2 first through Gbnfiq2_Net.GBNFIQ2_NET_Load. It feeds the same rawBuffer, sized by RawImageSizeX and RawImageSizeY, to Gbnfiq2_Net.GBNFIQ2_NET_GetImageQuality. It unloads with GBNFIQ2_NET_Unload only on the success path. When ManageErrorNfiq2 gets error code 2, it prints Gbnfiq2_Net.ExceptionText. All four of these go through the old class, so the example is tied to a wrapper that is no longer the one in use.

The plan is to point each of these at Lanbevo_Net: its LANBEVO_NET_Load, LANBEVO_NET_GetImageQuality and LANBEVO_NET_Unload, and its ExceptionText. I could instead keep a forwarding class under the old name. That would leave two names for one library and hide which wrapper the example exercises, so I'd rather switch the calls directly. The function-name labels passed to ManageErrorNfiq2 ("GBNFIQ2_NET_Load", "GBNFIQ2_NET_Unload") and the "nfiq2Quality = " output format stay as they are. The early-return paths still skip the unload, as the existing comment says. I still need to check whether anything else in the project references Gbnfiq2_Net and needs the same switch.

A test should load the example's assembly and invoke the non-public static Main by reflection. It should give Main empty stdin and a working folder holding a 500x500 sample.raw. It then parses the printed lines. It should pin "Minutiae number = " between 25 and 60, "Image Quality = " between 1 and 5, and "nfiq2Quality = " between 0 and 100. That proves the new wrapper actually loads and scores the image.